The vSphere model files carry leftover using directives that nothing in them needs. These are a redundant alias for IJsonSerializable and an import of a Validation.Result namespace. They clutter the headers and probably produce unused-import warnings. Clean these headers up across the models so each file imports only what it actually uses.

This model file already imports EvteTo.Binding.OpenApi.Model as a whole namespace. It also declares an alias, IJsonSerializable, that points at a type in that same namespace, so the alias adds nothing. The file also imports EvteTo.Binding.OpenApi.Model.Validation.Result, and I expect nothing in the file uses it. The IValidatableObject and IValidationResult aliases stay because they pick the Validation types by name. The JsonSerializer alias stays too, since it settles the clash between System.Text.Json and Newtonsoft.

The same pattern shows up in many sibling model files, along with imports of Validation.Rules, RuleModel, ObjectValidation and Annotation sub-namespaces. I should trim those in the same pass rather than file by file. I still need to confirm that no file relies on a type from those sub-namespaces. The key check is that the whole project still compiles without new errors or ambiguity, especially around IJsonSerializable once its alias is gone.